On the task award window, pressing OK only closes the window. The quest is never handed in and the reward is never claimed, so the quest stays in the submittable state and the progress tracker never moves on. Pressing OK should hand in the quest and then close the window.

Right now the okBtn click handler in HKTaskAwardWindow's Awake broadcasts event 1106 and does nothing else. The window displays HKTaskManager's m_finishTaskObjective, but nothing ever tells the server that this task is being committed. The request manager has reward calls for guides and task targets, but I don't see one for committing a normal task. So I'm adding reqCommitTask(taskId), which sends 100802. In the click handler I'll call it with m_finishTaskObjective.m_taskId before broadcasting 1106, so the window still closes straight away and doesn't wait for the reply. I'm assuming m_finishTaskObjective is set whenever the window is open, because OnOpen already reads it.

The server answers with -100802. I'll change that handler to update the existing task object in place, setting state, current number and isCommit, instead of replacing it. Event 1105 gives the award window that same object, and the window probably stays shut once isCommit is set, so replacing the object would lose that flag. The test should check that clicking OK sends 100802 with id 1001. It should then check that after a reply with isCommit true, the award window stays closed and the progress window shows the next quest.